The ObjectivePrinterObjectiveHandler wrapper, like several sibling handler wrappers, refers to native field and method handles that are never declared, so the project does not build. Each class needs its own handles declared so the printer objective's fields and methods resolve again.

The class body probably reads and writes fields such as objectivePrinter through handle names like NativeFieldInfoPtr_objectivePrinter. It probably calls Start, OnNotesCollected, PrinterStateChangedListener and the constructor through matching NativeMethodInfoPtr_* names. I still need to check the static constructor and accessors to confirm that. If they are used but never declared, the wrapper cannot compile. I plan to declare them as private static readonly IntPtr fields at the top of the class. The first handles are for collectStepID, findStepID, inkSubstepID, jamSubstepID, objectiveID, objectivePrinter and printStepID. The rest are for the four methods. I could resolve each handle lazily at every call, or keep them in a shared lookup table. But one field per handle, assigned once when the type initialises, matches how the code already names them.

Each name has to match the one in use character for character, including suffixes like _Private_Void_EPrintState_EPrintState_0. Because the fields are readonly, only a field initialiser or the static constructor can assign them. The same gap appears in the HDD reader handler, ClothCollisionCollider, ObjectiveUnityEventsHandler, ObjectDistanceActivationManager and its nested ObjectsSet, InteractableFire and InteractableBlowtorchCuttable. Those classes need the same treatment. A test should check that the project builds and that, after type initialisation, every handle here is non-zero.